The long-path helper on Util is called `LP`, a two-letter name that says nothing at its many call sites. Those sites span file hashing, zip extraction, JSON load and save, downloads, the Forge and OptiFine installers, and native library extraction. The SYSTEM_INFO struct has fields like `lpMin`, `num`, `gran` and `rev` that no longer match the Win32 field names. Above CompareVersion, a stray comment sits on the closing brace of the previous property. The helpers and interop struct should read clearly, with no change in behaviour.

Today `Util.LP(path)` returns the path unchanged if it is null or empty, shorter than 240 characters, or already starts with the `\\?\` prefix. Otherwise it resolves the full path and prefixes it so Windows APIs accept paths beyond MAX_PATH. The doc comment explains that vanilla library paths can run past 260. The helper matters, but `LP` at a call site like `File.Exists(Util.LP(a.Path))` gives no hint of what it does. I'm renaming it `LongPath`. The body and the 240 threshold stay exactly as they are, so no call site changes behaviour.

I want a plain rename, not a wrapper around every file API. Wrapping would be a larger redesign and would still leave callers passing paths to ZipFile, FileStream and FileInfo directly. Inside this class, HashFile, EnsureParent, TryDelete and the zip extraction loop switch to the new name. The rest of the project has to follow in the same change, since the old name is public and won't compile once it's gone. That covers the Download item's IsValid and the downloader's temp path, JNode.ParseFile and SaveFile, the Forge installer and processor output checks, the OptiFine patcher, the native extraction and asset copying in the launch code, and probably other files I still need to grep for `Util.LP(` and bare `LP(`.

The SYSTEM_INFO struct fields get the names from the Windows SDK: lpMinimumApplicationAddress, lpMaximumApplicationAddress, dwActiveProcessorMask, dwNumberOfProcessors, dwProcessorType, dwAllocationGranularity, wProcessorLevel and wProcessorRevision. Marshalling depends only on order and types, so I keep both exactly. The only risk is code that reads these fields by name. OsArch probably uses only wProcessorArchitecture, which keeps its name, but I'll check for any reference to `num`, `gran` and the others.

The comment glued to the closing brace of the OS version property becomes a proper summary doc comment on CompareVersion, with the same text. To verify, the build must succeed with no remaining `LP` references. A test should pin down that LongPath returns short paths, empty strings and already-prefixed paths unchanged and prefixes a path of 240 or more characters. A second test should check that the SYSTEM_INFO size stays the same.